Across the codebase, source files carry leftover commented-out using directives marked "//@@BADUSING". They add noise to the import blocks and obscure which namespaces are actually in play. The file in question and its siblings should have clean, accurate using lists.

In this client file, the import block carries two commented-out directives tagged "//@@BADUSING": one for BriviNex.BaseLib.IdentityModel.Subject.Extensions and one for BriviNex.BaseLib.Profiling. Since they are comments, they have no effect on compilation. They only add clutter and imply a dependency that is probably not real. The straightforward fix is to delete both lines outright. Reinstating them would not help, since the marker suggests they were judged unneeded or unresolvable here. The neighbouring live usings, such as IdentityModel.Subject and the ClientBase_ValidateResponse alias, stay exactly as they are.

The same cleanup runs through sibling files. Most of them simply drop the marker lines, including some inside "#if DESIGN" blocks, which leaves those blocks empty. A few files instead turn Collections.Specialized.Extensions back into a live using, presumably because those files actually need it. The check is that the project still builds with no new unresolved-symbol errors or extension-method lookups that quietly fail.